The parking-lot event script, like several other gameplay scripts, is full of redundant numeric casts. Literal zeros and ones are wrapped in (int) and (float) before they go into int fields or Time.timeScale, and PlayerPrefs.GetInt results are cast to int even though they already are int. The noise makes simple pause, resume, level and ad-counter logic harder to read and review. I want these casts cleaned out so the code reads naturally, with the pause, resume, level-advance and "reklam" counter behaviour left exactly as it is.

Today the script assigns Time.timeScale through casts such as (float) 1 and (float) 0. It does this in Start, in a second setup method that hides fites, and in Pause, Resume and Level. The loadint field is initialised with (int) 0. In the ad-counter block, the value from PlayerPrefs.GetInt("reklam") is cast to int, and the counter is reset to (int) 0 when it reaches 3. None of these casts change anything: C# converts an int literal to float implicitly, GetInt already returns int, and an int literal needs no cast to int. They are only clutter. The same pattern runs through the related scripts too, such as the menu event caller, the play-time tracker and the level editor, so I'm doing this as one consistent sweep rather than one file at a time.

I'm dropping the casts instead of rewriting them as float literals like 1f. The plain integer literal is the shortest form and compiles to the same constant. Using 1f in some places and bare 1 in others across the sweep would only bring back inconsistency.

The edge cases are about proving nothing moves. The "reklam" counter still reads 0 for a missing key, so the first call stores 1, and the counter still wraps back to 0 after 2. Pause still sets the time scale to 0 and Resume sets it back to 1. Level still sets the time scale to 1, increments LevelEditor.levelIndex and loads no scene. A quick check should confirm three things: calling the ad method three times cycles the stored value 1, 2, 0; Pause followed by Resume leaves Time.timeScale at 1; and Level raises levelIndex by exactly one.